Some local variables and parameters in the document-processing code have cryptic or misspelled names. Examples are the abbreviation `cofs` for the cost-of-the-work flag and the typo `insertDigitalSignaure`. This makes the code harder to read and search. The names should be clear and spelled correctly, and behaviour should not change.

In the project-building code, a local boolean `cofs` starts as false. It becomes true only when `_projectData.CostStructure` equals `CostStructureType.COSTSOFTHEWORK`. It is then passed as the sixth argument to the `ConstructionContract` constructor, next to two literal `true` values. Among those positional booleans, `cofs` tells a reader nothing about what it means. I'll rename it to `costOfTheWork` so the call site explains itself. I'm keeping the if-assignment as it is rather than folding it into a single comparison expression, to keep this a pure rename with an obvious review.

In the same pass I'm fixing the misspelled `insertDigitalSignaure` parameter of `GenerateExcelFinal` and where it is forwarded to `GenerateFinal`. C# callers bind by position unless they use named arguments. Any caller that passes `insertDigitalSignaure:` by name would break, so I still need to search the solution for named-argument uses. Nothing observable changes, so existing tests should pass untouched. The useful check is that the contract still gets the flag set exactly when the cost structure is cost-of-the-work.